When opening a document fails with an error the user is already shown, the open is probably still treated as a success afterwards. Also, a tab whose URL has changed can stay registered under old URLs, so the tab tracking goes stale. Both should stay accurate.

In the open routine, one catch block shows e.Message through Utility.InformationMessage and then falls through instead of leaving. The caller then probably sees the same result as a successful open. The sibling IOException handler and the method's bool return suggest failure should be signalled, so I return false right after the message. The message stays as it is, and callers that check the result still need a look.

In the URL-change handler, openedTabs is keyed by urlTabMark plus the URL. Only the key built from e.OldValue is removed. If that key doesn't match, for example after several changes, keys for the same page stay in the dictionary. Looking keys up by URL can't fix that, because the URL is the part that is wrong. So I also remove every urlTabMark-prefixed key whose value is the sender, using reference equality and ordinal prefix matching. I build the key list first, with ToArray, so nothing is removed from the dictionary while it is being enumerated. A test should change a tab's URL twice and check that none of its old URL keys remain, and check that a failed open returns false.